When the game starts, the tutorial progress arrives with the start data, and the current step's actions run at once. At that point the park and the card catalog may not be ready. A step that opens the shop then finds no cards to list. Tutorial steps should run only after the park and the cards are available, so the shop a step opens shows its cards.

Today TutorialManager sets Current in OnProgressReceived and then, if the step key (Id plus "/" plus Step) differs from _shownStep and the step has Actions, it runs them right away. The manager's own initialization calls _service.GetTutorialProgress() from InitializeSelf. Progress can also arrive earlier, pushed with the start data, before the instance manager (the park) and the card manager have initialized. A step that opens the shop then runs against an empty card list. The manager declares no dependencies, so nothing orders it after those two.

I declare Dependencies returning the IInstanceManager and ICardManager from ServiceLocator, cast to IInitializable. That way InitializeSelf runs only after both are ready. I also add a _started flag. It is set in InitializeSelf, and OnProgressReceived still records Current but returns before running any actions while the flag is false. InitializeSelf requests the progress again, so the early data is not lost. The step runs once on that answer, and the existing _shownStep check keeps it from repeating when the same progress is read again. If either service is missing or is not an IInitializable, the array holds a null. Whether the base class tolerates that needs a look. A test should deliver progress before initialization, check that no actions fire and Current is set, then initialize and check that the step runs exactly once.